The UI tests check for windows by hand-building xdotool search commands with anchored, escaped title patterns and comparing the output to an empty string. This is repeated across test classes, noisy, and easy to get wrong. The tests should state plainly which window title they expect to see.

Today, NewerFeed_AsksAndHoldsTheStepsUntilAnsweredNo keeps a `question` string holding the quoted, anchored title pattern for "Update Available". It polls for up to 120 seconds until `ProgramRun.XDoTool("search --name " & question)` returns something other than "". DefaultRun repeats the same pattern of quoting, anchoring and empty-string check for "Computer MOT", "Checking for Updates..." and "Restarting Computer...". I'm adding a shared `ProgramRun.WindowShown(title)` that wraps the title in `^` and `$`, runs the search and returns whether output came back. The call sites can then just name the title.

The keypress step still needs raw xdotool, because it chains `windowfocus --sync key Tab Return` onto the search. For that one call I inline the anchored pattern and drop the `question` variable. Titles with dots go into the regex unescaped, the same as they do now, so matching behaves as before. The 120-second bound, the 2-second wait and the CCleaner assertion stay as they are.